In the mission-refresh code, the local variables holding the cast missions are misleadingly named: `transportationlord` and `capturestationlord` suggest a lord or a station rather than a transportation or asteroid-capture mission. I want clearer names so the loop reads correctly, with no change in behaviour.

For each mission, the code casts it to `LordTransportationMissionInfo` or `CaptureEmptyAsteroidInfo`. It then clears `getLords` and refills it by looking up every id in `lordIds` with `GetGeneral`. The locals are named `transportationlord` and `capturestationlord`, but they hold the mission, not a lord. "capturestation" also doesn't match the type, which captures an empty asteroid. Someone reading `transportationlord.getLords.Add(lord)` could think lords are being attached to a lord. I'm renaming them to `transportation` and `capture`, which match the types they hold and keep the two blocks parallel.

This is a rename only. The casts, the `is` checks and the loop bodies stay as they are. The transportation branch still skips null results from `GetGeneral`, while the capture branch still adds whatever comes back. That difference deserves its own look and shouldn't be mixed into a rename. Both names are locals inside their own `if` blocks, so nothing outside needs updating. No new test is needed beyond the existing behaviour: after the refresh, each mission's `getLords` should hold the same lords as before.